When a section is deleted, its rows in SectionObjectProperty stay in the project database, flagged Deleted = 1, so that the delete can be undone. Once that undo is no longer possible, those rows should be dropped for good, so stale property rows do not pile up in the project file.

The property rows of deleted sections are only flagged, with Deleted = 1. The copy-paste routine beside them already speaks of "live" rows, so the flag is what keeps the delete undoable. Nothing clears the flagged rows once the undo is gone. I am adding a static routine that deletes every SectionObjectProperty row with Deleted = 1. It uses the same guard as its neighbours: cast to DbConnection and return false when the connection is not a DbConnection or its NativeConnection is IntPtr.Zero. It returns true after the statement runs, even when no rows match. The statement takes no parameters, and rows with Deleted = 0 must stay as they are.

Which caller runs this, and at what point the undo is truly gone (probably on save or when the undo history is cleared), still needs a look. A test should store one live row and one deleted row, call the purge, and check that only the live row remains. It should also check that a non-DbConnection connection, or a DbConnection with no native connection, gives false.